A limit (timed) battle started from the main menu has no end-to-end test. Today only the entertainment 1v1 path is covered. The risk is that when time runs out, the reward page might not appear, or might show the wrong gold and experience figures. The wanted outcome is a test that plays a timed battle to its end against the in-process server. It should check that the reward page appears, not the game-over view, and that its gold and experience lines match what the player's record actually gained. It should then follow the exit flow back to the menu.

The battle test class currently has one fact, the entertainment 1v1. It begins by creating a player named "Battler" through NewPlayer and waiting for "lblplayername". That setup is inline in the test. A second test in the same collection would create the player again, and that probably fails or duplicates the account. Since xunit may run either fact first, I need setup that makes the player once and otherwise just waits for the menu's "entertainmentbtn". A static flag and a small Menu helper cover this. The first caller creates the player, and every caller waits for the menu and then "wait 1".

For the limit battle, the real map time would make the test far too slow. The LeveldistrictinfoData rows come from SingletonTable<LeveldistrictinfoDataManager>, and each carries a Gametime. I can set every row's Gametime to 3 for the duration of the test and restore the saved values in a finally block. That way a failure doesn't leak short timers into the entertainment test. Changing only the map the level guide picks would be tighter, but I don't know which map that is, so I change all of them. This assumes the battle logic reads Gametime from these table rows at battle start, not from a cached copy. That still needs a look.

The flow is: record Acc.Gold and Acc.Exp, click "timedmodebtn", wait for "UILevelGuideView(Clone)", click its confirmbtn, then wait for Logic.bGameBegin. After that I wait for either "lblnum" or the game-over panel. Waiting on both keeps the test from hanging if the wrong view appears. I then assert that it was "lblnum", which is the reward page. Its text should be "X" plus the gold delta, and "lb_lvadd" should read "经验增加" plus the exp delta. Comparing against the account deltas, rather than fixed numbers, pins the page to what the record really received.

Finally, Btn_exit leads to the game-over panel, whose own Btn_exit returns to "entertainmentbtn". That leaves the menu ready for the other test. Other files probably need matching work so the reward page and these values actually appear.